After colors are cleaned up, the color list can hold empty entries. Loading a player color or re-applying the current view color then fails on those entries with a null reference. Both operations should skip empty entries and carry on, so the scene keeps coloring correctly.

The comment before the apply loop says it plainly: after CleanUpColors, colorItems may hold null entries, and the foreach that calls ApplyColor(this.viewColor) on each one does not skip them. The first null throws a null reference and the remaining items never get colored. LoadColor has the same weakness. Its FirstOrDefault lambda reads x.color without checking x, so a null entry throws before any match is found. Its existing early return only covers the case where no item matches.

I'm guarding at the point of use rather than changing CleanUpColors to compact the list. The comment treats nulls as an expected state, and other code may rely on index positions. In the lambda I add a null check before reading color. In the loop I add a continue on null, and I reword the comment to say the loop now skips them. A test should run CleanUpColors so the list holds nulls, then call LoadColor and the apply path. It should confirm neither throws and that the non-null items still receive the view color.